When the folder saved from an earlier session has since been deleted, the app should start with the operation groups hidden, as if no folder were picked. Picking a real folder afterwards should still list its .jpg files by name and show the groups.

Today ChoosingAFolderListsItsJpgFilesByNameAndSavesIt starts with a folder that still exists. It then chooses a second folder and checks the sorted .jpg list and that groupBox1 is visible. Nothing covers a saved path that has vanished. TbxFolder_MouseClick writes FolderBrowserMain.SelectedPath into TbxFolder and saves it as src_path without any check. After a cancel when there is no previous path or it points to a deleted folder, it would store a useless path.

I can guard on Directory.Exists instead of the dialog result. That covers a cancel that leaves a stale or empty path as well as a real pick. I'll fold this into the existing test. I delete the first folder before Run, start with it, and assert groupBox1 is hidden before choosing the second folder. The startup path probably needs a look to confirm it keeps the groups hidden for a missing folder.